The AKUZ client no longer builds against the updated PriteTra framework. Some enum members the discharge-card form uses have new names, such as the merge modes and the "not in list" criterion operator. The names LocalConfiguration and StandardListFormParameters are also probably ambiguous now. The form must compile again and behave as before: merging the CT registry changes back into the card, and filtering the CT selection list.

This form currently calls PulmoHospitalMovementCard.MergeFrom with MergeOverwriteMode.WithNotNull. It builds the hidden CT filter with CriterionOperator.NottInList, which excludes record IDs already in the list `ll`. Both members are gone from the new framework API. The same rename runs through the client: lessOrEqualTo becomes LessOrEqual, Always and OverWriteFillsOnly become Overwrite and KeepExisting, and EntityName becomes _Entity. The operator is easy: NottInList maps to NotIn, and the registry restriction and the StandardListFormParameters setup stay as they are. I also add using aliases so LocalConfiguration resolves to AKUZ.Entities and StandardListFormParameters resolves to PriteTra.Common.UI. Probably both names now exist in more than one imported namespace. An alias is narrower than dropping a whole using directive.

The merge mode is the risky part. I am mapping WithNotNull to Overwrite, but the comment above the call promises that null values in the clone will not replace values already set on the card. Elsewhere Always becomes Overwrite, so I still need to confirm in the framework that Overwrite really keeps that not-null behaviour. If it does not, I need a different mode. Either way, the comment still names WithNotNull and needs updating. A test should check two things. First, merging a clone with a null field leaves the card's existing value in place. Second, the CT list still hides records whose IDs are in `ll` and shows only records from the card's own registry.